The bUnit base class for component tests and the service-level test host each keep their own copy of the same setup: the SQLite database in a temp folder, every store, the session state, the language service, and the schema creation step. The two lists already drift, and every new store has to be added in both places or UI tests fail in confusing ways. I want one shared description of "the database and its stores, created the way the app does at startup" that both kinds of test use, with each test still getting its own database file in its own directory.

Today UiContext builds its container by hand. It points a SyncDbContext factory at a cytemex.db in its per-test directory, registers the op log, document store, device info, and the Sqlite stores for MMA, categories, SDD, Z2, Z2 checkpoints, KIM, plan time, grid layouts and media. It also registers AuthState and LocService. At the end it resolves the factory, runs EnsureCreated and SchemaUpgrader.EnsureAuxiliaryTables. ServiceHost, in its constructor, does the same registration and schema work into its own ServiceCollection. Nothing ties the two together, so a store added in one place is easily missed in the other.

The fix is to split ServiceHost's constructor into two public static pieces. One adds the stores to any IServiceCollection given a directory. The other creates the schema from any IServiceProvider. The constructor then calls both, and UiContext calls them too. I am choosing static helpers on ServiceHost over a new shared base class or an extension class. ServiceHost already owns this knowledge, and UiContext must keep deriving from BunitContext, so inheritance is not an option. Taking the directory as a parameter matters because UiContext uses its own _dir, not ServiceHost's Dir. The schema helper takes IServiceProvider rather than a built ServiceProvider because bUnit's Services is its own provider type.

Not everything moves. UiContext keeps IMasterDataStore and IHierarchyReader. As far as I recall, ServiceHost does not register them, but I need to check that before I rely on it. The clock, Z2LiveRecordings, the study source, and all the UI services also stay in UiContext. So do the offline bundle store and AuthService. AuthService is built from sp.GetRequiredService<AuthState>(), so it now depends on AuthState coming from the shared helper. That is fine, because resolution happens later, but I must delete UiContext's own AuthState and LocService registrations. Otherwise the container holds duplicates and the later one silently wins. The same applies to every store the helper covers. Once the factory setup leaves UiContext, the Microsoft.EntityFrameworkCore using is no longer needed there, and UiContext needs a using for the namespace ServiceHost lives in.

One detail to verify: UiContext registered DeviceInfo with "test-device", and SyncService and AuthService are still built with that literal. I should confirm that the IDeviceInfo ServiceHost registers carries the same id, or the sync tests could see a mismatch between the device in the op log and the one passed to SyncService.

Ordering matters at the end. The schema step resolves the DbContext factory, so it must run after all registrations, exactly where the old inline EnsureCreated block sat. In bUnit, resolving from Services can lock the container against further registrations, so the call stays last in the constructor. The per-test directory is unchanged, so tests still do not share a database file.

For testing, the existing UI and service test suites are the main guard. They should pass unchanged, and a mismatch would show up as resolution failures. It would be worth adding a small test that builds a UiContext and resolves each store interface, so a store registered in only one place is caught immediately. Another useful check is that the auxiliary tables exist after construction, which pins down that the schema still runs as MauiProgram does.